The block that fills the target-selection buttons for the obelisk and the three enemy lanes is hard to read. Each call to TargetSelect.UpdateButton wraps its slot number in a byte cast, and the lane calls also cast the front character to UnitModel, although neither cast appears to be needed. I want these calls cleaned up so the slot, unit and label arguments are easy to scan. The cleanup is for readability only: every button must show the same unit and name as it does today.

Right now the method switches all buttons off, switches on slots 0, 3, 4 and 5, and fills them. Slot 0 gets the obelisk unit from G.g_stageTask.m_units and its Param.Name. Slots 3, 4 and 5 get the front character of the RIGHT, CENTER and LEFT lanes, found through enemies.FrontNpcIDs, together with that lane member's userinfo.username. Each slot literal is written as (byte)0, (byte)3 and so on, and each lane character is cast to UnitModel. The obelisk argument, which comes from m_units, has no such cast, which suggests the parameter type already accepts what these collections hold.

I plan to drop the casts and change nothing else. A constant int literal in byte range converts implicitly to a byte parameter, so 0, 3, 4 and 5 should bind to the same overload. The UnitModel cast can go if the element type of characters converts implicitly to UnitModel. I think that holds, but the build has to confirm it. I also need to check that UpdateButton has no second overload taking int or a more specific unit type, because removing a cast could then pick a different method. I am not reordering the calls or putting them in a loop, since the slot-to-lane mapping is irregular and the literal calls keep it clear.

The missing-key behaviour in the comment stays as it is: the same dictionary lookups still throw when a lane or front ID is absent. A test should check that after setup, slots 0, 3, 4 and 5 are active, the other buttons are inactive, and each active slot shows the same unit and label as before.